The doc comments for RecepientsCount and IsOneToOneMessage in the conversation model say the count includes the current user, but it does not. The documentation should say the user is left out, so callers don't misread counts or make off-by-one mistakes.

The RecepientsCount comment says the count "includes you". The IsOneToOneMessage summary repeats that claim, saying RecepientsCount includes the user, so a count of 0 or 1 is treated as one-to-one. That reasoning only makes sense if the user is left out. A one-to-one chat then has one other recipient, or zero in an edge case. If the user were counted, 1 would mean a conversation with only yourself, which is odd. So the comments are wrong, and the fix is to the documentation, not to the logic.

I'll change both summaries to say the user is excluded and leave IsOneToOneMessage's behaviour and the thumbnail rule as they are. I'll also keep the stray "///" prefix and the "recepients" spelling, since renaming the property would reach into other code. It still needs a look where RecepientsCount is filled in, to confirm the user really is left out. A small test could pin down that a count of 0 or 1 with no thumbnail gives one-to-one.